Requests that end after an asynchronous Web API action fail at end of request, because the per-request dependency scope cleanup relies on the ambient HTTP context. That context is not available on the thread that ends the request. Scopes should be disposed reliably for every request, async or not.

The module hooks EndRequest and calls DisposeDependencyScope. That method looks up "ScopedDependencyResolver" in System.Web.HttpContext.Current.Items and disposes the entry if it is an IDependencyScope. After an async action, EndRequest can run on a thread where HttpContext.Current is null. The Items access then throws a null reference. The null-conditional on the cast only guards a missing or wrong-typed item, not a missing context. So the scope is never disposed, and the request probably errors.

The EndRequest handler already gets the HttpApplication as sender. Its Context belongs to the request being ended, whatever thread runs the handler. I'll pass that context into DisposeDependencyScope and read Items from it, and update the doc comment to say why. I'm keeping the existing no-op behaviour when nothing, or a non-scope, is stored under that key. A test should drive an async action end to end and check that the scope gets disposed without an exception.